GetRealPath returns malformed results when the resolved target is on a network share: instead of a usable \\server\share\... path, callers get something starting with "UNC\". Every variant of this helper needs to return a proper UNC path in that case. Each call also opens a file handle and never closes it, so repeated calls leak handles; that should stop too.

Right now GetRealPath opens the target with CreateFile and stores the SafeFileHandle in a plain local. It queries the final path into a StringBuilder, strips a leading \\?\ when the first four characters match, and returns the rest. Nothing ever disposes the handle, so it stays open until the finalizer runs. For a local path, \\?\C:\Data becomes C:\Data. A network target, though, probably comes back as \\?\UNC\server\share. Stripping four characters from that leaves UNC\server\share, which is not a valid path. Declaring the handle with `using` closes it on every exit from the method, including the throw when the handle is invalid. That is simpler than adding try/finally blocks.

For the UNC case, after the prefix is stripped I check for a case-insensitive "UNC\" at the start. If it is there, I drop the first three characters and prepend a single backslash, which gives \\server\share. Doing this after the existing prefix handling leaves the local-path branch unchanged. The same helper exists in several other files with different variable names, so each one needs the identical check, and the `using` change wherever the handle is held in a local. Tests should pin down that C:\Data round-trips unchanged and that a \\?\UNC\server\share result becomes \\server\share.